After logging out and logging back in, or switching accounts, the tournament list stops updating. The snapshot listener is stopped on logout and never restarted, and the per-user setup that reads the profile and inventory runs only once at startup. Tournaments should go live again whenever an account finishes loading after a login, and repeated logins should not leave extra listeners running or produce duplicate tournament entries.

Today, in Awake, TournamentManager calls AuthManager_LoggedIn once, then CreateTournamentListeners, then subscribes to AuthManager.LoggedOut. The LoggedOut handler stops updates, so Tournaments stays frozen at its last snapshot, and nothing brings it back until the app restarts. The LoggedIn handler reads AccountProfile and InventoryManager directly, so it needs a user and the current chip and cue to be present. The right moment to rerun it is when the account profile has finished loading, not when AuthManager reports a login. For that reason I'm subscribing AuthManager_LoggedIn to AccountProfile.AccountLoaded rather than to an AuthManager login event. The subscription goes next to LoggedOut in Awake so only the surviving singleton holds it, and OnDestroy unsubscribes it the same way.

AuthManager_LoggedIn will now run several times over a session, and it probably ends up in CreateTournamentListeners. So before assigning a new tournamentListener, I stop whatever listener is already there with a null-conditional call. That keeps exactly one live listener, and it still works on the first run when the field is null. The snapshot callback clears the list before filling it, so a restarted listener won't create duplicates. I still need to confirm that AccountLoaded exists on AccountProfile as a parameterless static event. I also need to check whether it fires for the initial load too, which would mean the Awake call runs twice at startup. A test should log in, log out, log in again, then check that one listener is active and that tournament changes show up without duplicates.